Deleting a date range of stored results for one device removes the wrong days. With a normal range (from earlier than to), nothing between the chosen dates gets deleted, because the bounds are swapped. Deleting a range should remove exactly the days from the start date through the end date, inclusive.

The delete method builds its SQL from TableName plus WHEREAfterBeforeMac and binds the mac first, then d_from, then d_to, each as a yyyymmdd integer. The existing comment says the where clause binds its first date parameter to "<=" and its second to ">=". So d_from ends up as the upper bound and d_to as the lower one. Only days with d_to <= day <= d_from match, which is empty for any real range. The fix is to bind d_to ahead of d_from. I'll also rewrite the comment so it states the new order.

I could swap the comparison operators in WHEREAfterBeforeMac instead. But that clause is probably shared by other queries that already bind in the order it expects, so changing the bind order here is the contained fix. I should still check other callers of the clause for the same reversed binding. A test against a real database should insert rows on days before, inside and after a range for two macs. It should then confirm that only the in-range rows of the given mac disappear, and that the boundary days are included.